The icon-loading callbacks in ZDCareItem and several other UI scripts call the loaded texture `t`. Some scripts also use other terse locals such as `mp`, `o` and `rlRt`, or argument names like `id`. These names say little and break with the project's naming style. I want them renamed to descriptive names, with no change in behaviour, so the code is easier to read and review.

In ZDCareItem, the callback passed to ResLoadMgr.LoadRes casts br.m_resObj to Texture2D and stores it in `t`. It returns early if `t` is null. Otherwise it builds a sprite from the whole texture with a centred pivot and assigns it to m_imgIcon. The logic is fine; only the name is poor. I will rename the local to `texture` in every place it is used: the cast, the null check, and the Sprite.Create call with its width and height. Because it is a lambda-local name, there is no chance of a clash or any effect outside the callback.

The same pattern appears in YanHuaCtrl and UISwitchSkill, and both need the same rename. Alongside it, other locals get clearer names: `mp` becomes `player`, `o` becomes `goModel`, `rlRt` becomes `rtParent`, and the parameter `id` becomes `nID`. There is no behaviour to test here. The check is that the project compiles and that icons still appear as before.